The method that converts a generic RPS batch into the João Pessoa NFS-e request is hard to read and review. Its per-RPS copy code uses single-letter aliases (f, g, h, i1, j, k) for the destination and origin objects. This makes it easy to copy a field from the wrong side or the wrong level. It also makes the comments about the country code hard to follow. I want clearer, descriptive names for these objects so the mapping can be checked at a glance. The generated request must stay exactly the same.

Inside the loop over ListaRps, the conversion builds a new nfse_joaopessoa.tcInfDeclaracaoPrestacaoServico and fills it from the matching nfsetipos object. It copies the Rps identification, Competencia, the special regime fields, the Servico block with its Valores, the Prestador, an optional Tomador, and it nulls RpsSubstituido and Intermediario. Everything is reached through short aliases. f and g are the destination and origin declarations, h and i1 are the destination and origin Rps, and j and k are the destination and origin service data. Nothing in those names says which side is which, so a line like "j.IssRetido = k.IssRetido" has to be decoded every time.

The real cost is in review. Each assignment pairs a nfse_joaopessoa object with a nfsetipos object, and a swapped alias would still compile whenever the field types line up. The name i1 is worse: it only exists because i is already the loop index, and it sits right next to ListaRps[i], where it reads like a typo. The comment about CodigoPais defaulting to "1058" refers to j.CodigoPais. A reader has to scroll up to learn that j means the destination service data.

I will rename the aliases by role and side. The declarations become destInfDPS and origInfDPS, the Rps objects become destRps and origRps, and the service data becomes destDadosServ and origDadosServ. The dest/orig prefixes match the method's own dest and orig variables, so the direction of every copy is visible in the name. I am deliberately not changing the structure. I could inline the aliases and write the full dest.LoteRps.ListaRps[i]... paths, or pull the block into helper methods per section. Either would grow the change and risk altering behaviour in code whose only job is a faithful field copy. For the same reason I am leaving l, m, n and o (Valores and Tomador) alone for now. They are scoped to short, self-contained blocks, and keeping this pass small keeps it easy to verify.

No logic moves. The CodigoPais default still comes from orig.ComplementoServicos[i].Servico.CodigoPais with "1058" as the fallback. The taker's address condition keeps the same comparison, with the Trim() != "1058" test written first and then the null check, just on the renamed variable. The comment above the default needs updating to say destDadosServ.CodigoPais so it still matches the code. ItemChoiceType mapping for the Prestador CpfCnpj, the IdentificacaoRps fields, and the Specified flags all keep their current sources and targets.

Since every variable is local to the loop body, nothing outside this method should be affected. It is still worth a quick search to confirm no other conversion method in the class reuses these names in a way that now reads inconsistently. The same alias style may appear in sibling methods for other cities, which could get the same treatment separately.

A test should pin down that the output is unchanged. It should convert a sample batch and compare the resulting dest object, or its serialized XML, against a known-good result. Three cases matter. One RPS has a Tomador and no CodigoPais in the complement, so it defaults to "1058" and the address country code stays unset. One has a foreign country code, which must appear on both the service and the taker's address. One has a null Tomador, so Tomador stays unset. The test should also confirm that RpsSubstituido and Intermediario are always null.